Setting a shorter descriptor on a SignalMaster version object leaves the tail of the previous longer descriptor in the buffer, so reads return garbage. Disposing the object twice also deletes the native handle twice. Both should behave cleanly.

SetDescriptor copies up to 128 characters into bytes 6..133 of the native structure behind mSMVersion. It writes no terminator, so when a new descriptor is shorter than the old one, the old trailing bytes stay in place. Any reader that scans to a zero probably sees the stale text. I'll write a single zero byte at offset lLenght + 6, but only when lLenght < 128. A full 128-character string fills the field, and a terminator there would spill past byte 133. The other option, zeroing the whole field first, writes more than needed, and one terminator is enough for a zero-terminated reader. An empty string gets a zero at offset 6. A test should set a long descriptor, then a shorter one, and check that reading it back gives only the shorter text.

vDispose calls C.signalmaster.delete on mSMVersion every time, so a second dispose or a finalizer run after dispose frees the same memory again. I'll guard the call with a null check and null the field after deleting, so repeated calls do nothing. A test should call dispose twice and expect no crash.